The integration test classes each carry their own copy of the same plumbing: sending a request and parsing its JSON, reading gzipped bodies, polling for a background result, and finding new print jobs. Some tests borrow these helpers from other test classes, such as the cloud-sync tests calling into the settings tests. The copies drift apart, and one class's helpers end up as another's dependency. The wanted outcome is one shared set of these helpers on the server fixture that every test class uses, so each test reads as its scenario and a fix to the plumbing happens in one place.

The cloud-sync test has a private Api wrapper that forwards to SettingsTests.Api(f, …). So this test depends on a static member of an unrelated test class just to send a request and get JSON back. It also waits for the sync scheduler with its own loop: a Stopwatch, a Thread.Sleep(250), and a 75-second cap. That loop runs until both the void note's and the platform's SyncRecord reach Completed. OrderTests has the same kind of code under different names. Call asserts success and parses, Body un-gzips, Poll waits up to 5 s in 50 ms steps, and Db and Insert go straight to MariaDB. The print tests have a third copy of Send and Json, plus their own queue-directory scan.

The need comes from the duplication itself. Each class solved "call the API, fail with the status and body, parse the JSON" and "wait for a background task" on its own. Now the classes call each other's statics. The sync test reaching into SettingsTests is the clearest case. If that class changes its helper, an unrelated test breaks.

I am putting the shared pieces on ServerFixture, since every class already gets it injected as f. There will be an instance Json(method, path, body, token, station) that sends, asserts success, and parses. There will also be a static Until(condition, timeoutMs) that returns whether the condition came true. The code already suggests another route, which is to keep one test class as the "helper owner" and have everyone call into it, the way OrderTests.Call and SettingsTests.Api are used today. I am dropping that because it is exactly the coupling I want gone. The fixture is the natural owner of the HTTP client and the server's address. The print tests pass their station id through the optional parameter rather than keeping their own Send. Shop now takes f, so it can use the same fixture.

For the sync test, every Api(...) call becomes f.Json(...) with the same arguments. The wait becomes ServerFixture.Until with a 75000 ms limit and the same two-part condition, so the patience stays the same. I do not assert on Until's return here. The Assert.Equal on the void note's status right after it already fails with a clearer message if the wait ran out. In the kitchen test, by contrast, the result of Until needs wrapping in Assert.True, because nothing after it checks SendStatus directly. The Diagnostics, IO, Text and Threading usings then drop out of the sync test. The final check after the finally block, that giftcard reports disabled, also moves to f.Json.

There are edge cases to watch. f.Json must keep the old behaviour of returning null for an empty body. It must also un-gzip when the route sets gzip encoding, or order routes that compress will fail to parse. The default token must stay the same as before. In the printer tests the old Send used a separate path so it could send no Authorization header at all. I need to check that the fixture's version still allows that. Until must evaluate the condition one last time at the deadline, so a result that arrives late but within the limit is not missed.

No new test is needed. The existing tests are the proof. The sync test should still see the initial push fail the expected number of times and the platform record sit at Pending with one attempt and an error message. Both records should reach Completed within the limit. The kitchen and order tests should pass unchanged through the shared helpers. Any remaining references to the deleted helpers, such as SettingsTests.Api, OrderTests.Call, OrderTests.Poll and CustomerTests.Text, probably still exist in files I have not touched yet and need a look so the project compiles.